The wheel alignment report crashes when the current order has no order detail record, because building the axle list assumes a detail always exists. Such orders should still produce a report: each criteria frame and axle should appear with an empty "no values" entry, keeping the layout consistent instead of throwing an exception.

GenerateAxleList looks up the current order and then indexes the first element of FindByOrder(order.OrderId). When an order has no details, that index throws. If the indexing were changed to return null, the loop would still fail later, because it reads detail.OrderDetailId to call FindFrames. The rest of the method already copes with missing data. A null frame gives an empty measured array, and any criteria axle without a match becomes AxleWithNoValues(). That keeps the list the same length and in the same frame/axle order as CriteriaAxlesFlat.

So I'll use FirstOrDefault() for the detail, and inside the loop treat a null detail the same as a missing frame. I prefer this to returning early with an empty list, because callers probably depend on the length matching CriteriaAxlesFlat. I'm not handling a missing order here; that is a separate case. A test should cover an order with zero details. It should check that no exception is thrown and that the result has one placeholder axle per criteria axle, in criteria order.